In the pathfinding neighbour loop, the variable holding the result of DirectionToCoordinates is called `node`. That reads as if it were a search node, but it is a step direction. Rename it so the loop is easier to follow, with no change in behaviour.

In the A* expansion loop, each of the 8 indices is turned into a step by DirectionToCoordinates(i) and passed to entity.Move together with the current position and a distance. That distance is Offset for even indices and Offset times root two for odd ones. The value is stored in `node`, while `currentNode` and probably other node objects in the same method are real search nodes with Position and G. So a reader could easily take `node` for a neighbour node when it is only a direction vector. Calling it `direction` matches what DirectionToCoordinates returns and how Move uses it.

This is purely a rename of a local, and it sits alongside similar clarity renames elsewhere. Only the declaration and its single use in the Move call need updating. I should check that no other local in the enclosing scope is already named `direction`. No behaviour changes, so existing pathfinding tests should pass unchanged, and no new test is needed.